A job scheduled to run once never gets a next runtime, even when its start lies in the future. Meanwhile a job set to never run still gets its start time back once. Once-jobs should fire at their start and never-jobs should not run.

In the next-runtime calculation, the PT_SCHEDULETYPE_ONCE check comes first and returns Global.INVALID_DATE before the start-time check runs. So a once schedule never reaches the branch that returns m_dtStartTimeStamp. PT_SCHEDULETYPE_NEVER is checked only after that branch, so a never schedule can still yield its start timestamp a single time. The comment above describes the same inverted behaviour. The two schedule types are in each other's places. The fix swaps the two tests and corrects the comment: NEVER returns INVALID_DATE before the start-time check, and ONCE returns it only after. I am not adding a separate special case for ONCE. That would duplicate the start-time logic, and the ordering already expresses what I want.

A test should cover three cases. A once schedule with its start an hour ahead, queried from now, returns exactly the start. Queried from the start itself, it returns something earlier than now, meaning no further run. A never schedule queried from now also returns something earlier than now. Callers that persisted or relied on the old inverted results probably deserve a look.